A held sustain's trail is the wrong length. While the game runs, its trail shows the note's full duration measured from the strike line, so it reaches well past where the note ends. Dense sustained chords that arrive while a note is held can use up more trails than the renderer's pools hold, and the result is logged exceptions. Rebuilding the note pools also leaves the old objects behind. Held trails should end exactly where their note ends and shrink as it is played. Packed charts should play without errors. A rebuild should not leak objects.

In LoadNoteSlices the trail length comes from Duration times NoteSpeed unless Clock.IsPaused is set. Only in the paused case is it EndTime minus the current time. For a held note the trail starts at the strike line, so a full-duration trail runs past the note's real end during normal play. The remaining-time form is correct whether or not the game is paused, so I'll use it always. The GHL renderer has the same split on a controller flag, and it needs the same fix. LoadNoteSlices also takes sustain or open-sustain slots from whatever the scrolling pass left, and it never checks capacity. Dense chords during a hold therefore index past MaxSustainCount or MaxOpenSustainCount.

I'll check the pool that matches the note's kind, chosen by the 64 bit in ButtonMask, before each lane. If that pool is full, I'll stop handling the note's remaining lanes. A break is enough because isCymbal is the same for every lane of one note, so no later lane could use a different pool. The GHL scrolling and held loops need matching MaxNoteCount and MaxSustainCount guards. Dropping a trail for one frame is better than throwing. While I'm here, the pool builder replaces SustainObjects and OpenSustainObjects without destroying the old objects, so a rebuild leaks them. The base note pool has the same issue. GetTappy's guard compares an unsigned value with zero, so only zero reaches the switch and any cases above it are dead. Widening the bound to 8 lets the fret values through.

A test should cover both guitar and GHL. It should have the bot hold a sustain from 2 s to 4 s and check that the held trail's tail length divided by note speed is about 4 s minus the current time. It should also pack a few hundred three-lane sustained chords right after the hold and assert that no exceptions are logged while the note is held.